The stage test currently covers two behaviours in one test. It wins sub-stage 1 with a full army, then sets soldiers to zero mid-run and goes back through the result screen and the stage list to check that the fight is refused. That second half depends on a fragile click path, so when it fails you can't tell which behaviour broke. The two behaviours should be checked separately, each from a clean start. The screen assertions, including the world-boss HP text, should also hold up against UI updates that arrive a little late.

The existing test, StageFightWinsTheSubStageAndAStageWithoutSoldiersIsRefused, walks from the main city to UI_LevelFight and starts the fight. It checks that SubStage becomes 2 and that the screen shows "Soldiers: 9500" and "Soldiers: 1012". It then sets run.Server.Player.Soldier to 0 while the game is running and clicks back through GuanKa, the result mask, the fight Close button and Level1 to start again. Only then does it expect "loseTip1" and SubStage still at 2. That second half relies on the exact navigation out of UI_LevelResult, and it also proves that a server state changed mid-session gets picked up. Neither of those is what the test is meant to check. It also inspects the screen right after the result window appears, and the soldier labels may not have refreshed yet.

I'll split it into two facts. The navigation from main city to the level fight window becomes a shared helper. That helper waits for UI_LevelFight(Clone) itself rather than StartBtn, then waits a few seconds so the window is fully populated before anything clicks StartBtn. The refusal test builds a GameServer.Server up front, sets Player.Soldier to 0, and passes it into GameRun. The client then sees zero soldiers from the start and there's no mid-run mutation or back-navigation. Because it starts fresh, the expected SubStage there is 1, not 2. That is a deliberate change in what is asserted: refusing the fight must not advance the sub-stage. I'm assuming GameRun accepts a server instance. If it doesn't have that constructor yet, it needs one, so I'll check.

The alternative is to keep one test and make the navigation more robust. That still couples the two outcomes, and it still leaves the refusal depending on state left over from the win. Separate runs are clearer, and each failure then points at one behaviour.

For timing, I add a one-second wait after the result window shows, before reading the screen. I do the same after clicking StartBtn in the refusal case, before looking for "loseTip1". The world-boss test has the same pattern: it checks server-side HP and score and then reads "Boss HP: 16000" from the screen immediately. It gets a one-second wait before the screen read too. The server-side assertions stay where they are, since they don't depend on rendering.